When employees are picked into a TK01-TS 595 declaration, each employee's family members are added as household members, but those members come out without their details. The family record entered on the staff screen has a name, relation, BHXH number and ID card number, yet the declaration member does not carry them over, so the user has to retype them or files an incomplete household list. Picking an employee should bring each family member across with the same name, relation, BHXH number and ID card number that the staff screen saved.

Today the code that turns a family record into a ThanhVien_595 reads Ho_Ten, So_BHXH, Quan_He and CMND_So. The two staff-screen paths that save family rows write the person's name into TenNguoiGiaDinh. They also write QuanHe, NamSinh and NgheNghiep. So the name the user enters never reaches the field the mapping reads, and the mapping does not read the relation the screen writes. The existing picking test hides this. It seeds a family row with HoTen, QuanHe and NamSinh and only counts how many members each declaration row gets, so an empty member still passes.

I want one set of fields on the family record that both sides use: HoTen, QuanHe, MaSoBHXH and CMND. The seed data already uses HoTen and QuanHe. I could keep the mapping as it is and make the screens also fill Ho_Ten and the other underscored fields, but that leaves two names for the same value, and the next reader will guess wrong again. Instead I will have the screens write HoTen in place of TenNguoiGiaDinh and have the mapping read HoTen, MaSoBHXH, QuanHe and CMND. LaTreEm still comes from GetThanhVien. I still need to check other readers of TenNguoiGiaDinh or the underscored fields, such as grids, exports and imports. Rows saved earlier that hold only TenNguoiGiaDinh probably will not show a name after this, and that may need a data fix.

The test should prove the values actually arrive, not just that a member exists. I will seed the family row with a BHXH number and an ID card as well. Then, after picking, I will assert that the declaration's single member joins to the exact name, relation, BHXH number and ID card. I will keep the current assertions on member counts per row and on the grid order when the declaration is reopened.